The run-phase view model in the RunPhasesControl.Phases namespace still imports the Ralsatra Foundation.Utils namespace and declares an ObjectBuilder alias for Ralsatra.Framework.Unity.ObjectBuilder. Nothing in the file uses either of them. They should go, so the file builds cleanly without references to those framework pieces.

This file opens with a using block that brings in Ralsatra.ApplicationFramework.Foundation.Utils and aliases ObjectBuilder to Ralsatra.Framework.Unity.ObjectBuilder. Its sibling phase view models in the same namespace carry the same two lines. The body of this file probably makes no use of either, so they are dead imports. If those Ralsatra namespaces are being dropped or reorganised, they would also keep the file from compiling. I'll search the file for "ObjectBuilder" and for any helper that might come from Foundation.Utils before deleting anything, so I don't remove a dependency that is actually in use.

I'm only removing imports, not rewriting code to use replacements. The other using lines stay untouched: Composite.Events, Foundation.Model, Presentation.MVVM and the Dalsario event and RunProfile namespaces. The sibling phase files need the same clean-up. Some of them also need changes to their ValidationResult calls and their MessageKeys imports, and that is separate work. No behaviour changes here, so there is no new test. The check that matters is that the project compiles and the existing run-phase tests still pass.